In this boundary dialog, the code that reads density, P-wave velocity and S-wave velocity from the three edit boxes is written out twice: once in the path that adds the boundary with a set name, and once in the path that builds the preview. Both copies parse the text, show the same invalid-value message and fill the same option fields. Keeping two copies in step is error-prone; a later fix to one could silently miss the other. I want a single place for this read-and-validate step. Both paths should behave exactly as they do today.

Right now Dlg2Data and the preview builder each declare dDensity, dVelP and dVelS. Each runs double.TryParse on edtMDens, edtVp and edtVs, chained with short-circuiting ors. On the first failure it shows TM._LS("IDS_ERR_INVALID_VALUE") with DBAdapter.GetProductName() as the caption and returns false. Otherwise it copies the three values into _VbudOpt. The only difference between the two paths comes afterwards: the first calls db.bndrAdapter.AddVbud with cmbBndrSet.Text, and the preview calls AddPreviewVbud with no boundary set. The parsing block itself is character-for-character the same in both.

I'll move the block into one private method in the Function region. It writes into _VbudOpt and returns a bool, and each caller just returns false when it fails. I considered having the method return the three doubles through out parameters so the callers assign _VbudOpt themselves. I don't want that, because the assignments would still be duplicated, and the callers already set the other _VbudOpt fields such as nInputType directly on the shared field. Writing straight into _VbudOpt fits that style. The message box stays inside the helper so both paths keep the same user-facing error.

Order matters. The helper runs after nInputType (and, in the preview path, nObjectType and nBType) are assigned, exactly where the inline block ran. Its fields are still written only when all three parses succeed, so a failed parse leaves the earlier values in _VbudOpt untouched, as it does today. The existing comment says density fields are parsed even when the input type disables them. That still holds because the helper doesn't look at radioInput1. TryParse still uses the current culture, so decimal-separator behavior is unchanged. I haven't decided whether to switch to invariant culture, and it would be a separate change anyway.

Nothing outside these two methods needs to change, since the helper is private. A test should confirm, for both Dlg2Data and the preview path, that a non-numeric value in any one of the three boxes shows the message, returns false and never reaches AddVbud or AddPreviewVbud. It should also check that valid values land in dDensity, dVelP and dVelS unchanged.